The escape-hides-Earn-More-Lives behaviour is tested on its own in the menu tests. That test repeats the no-lives setup that the level tests already cover. Fold the escape check into the existing level test so the scenario is set up once and stays easy to maintain.

Right now MenuTests has EscapeHidesEarnMoreLivesBeforeAskingToQuit. It starts the game, sets LivesRemaining to 0, presses ChallengeButton, and checks that EarnMoreLivesPanel is on screen. Then it presses escape and asserts that both EarnMoreLivesPanel and ConfirmPromptPanel are off screen. LevelTests already has WithNoLivesLeftTheStartButtonsOpenEarnMoreLives, which builds the same zero-lives state and ends with EarnMoreLivesPanel on screen and the active menu panel set to "EarnMoreLives". The escape check is really a follow-on to that state, so keeping two tests means the same setup lives in two places.

I'll delete the menu test and extend the level test. After its existing asserts it will press escape, wait 0.5, and assert the same pair of off-screen positions. I'll rename it so the name says escape hides the panel. The important thing to keep is the check that escape doesn't open the quit confirm prompt while closing Earn More Lives, so ConfirmPromptPanel must stay in the tuple assert.